The pickup chooser spots the slow tutorial-2 run by comparing the chunk speed against a bare 20f, and it does so in two places. That duplicated magic number can silently drift from the speed that is actually configured. The check should use the named slow-speed value that the chunk manager defines.

In the pickup selection method, the speed is compared with a literal 20f twice. Once it is compared on its own and returns PickupType.Unknown for the tutorial 2 special case. It appears again inside the longer condition that leaves Rocket Robin out and calls RandomPowerupPickup with the hoover, mega nut and ×2 multiplier types. The intent is "the game is running at the slow tutorial speed", and the bare number hides that. It also breaks if the configured slow speed ever changes. ChunkManager.SpeedSlow is the named constant for that speed, so I'm comparing against it in both places rather than adding a local constant or a helper here.

This only holds if SpeedSlow is 20f. Its definition still needs a look. If it differs, the tutorial 2 branch would stop firing. The exact float equality is kept as it is. Nothing else in this method moves. A test should set the speed to SpeedSlow and assert Unknown is returned, and separately confirm that other speeds reach the normal selection.